When a collect objective removes collected items, it takes every unit from the first matching item, even if that item's stack is too small, instead of moving on to the next item. A requirement of 3 against stacks of 2 and 5 should take two from the first item and one from the second. Today it calls remove three times on the first item.

With removeCollected set, the code loops over each collection and over the matching items in removeItems. For each item it calls i.RemoveObject() while removeAmount > 0 and i != null. Emptying a stack probably takes the item out of its collection, but the reference stays non-null. So the loop keeps calling RemoveObject on an item that is already gone and uses up the whole requirement there. The comment above the loop describes exactly this result: three calls on the first item.

I'll add a third condition so the loop only continues while collection.Objects still contains i. Once the stack runs out and the item leaves the collection, the loop moves on to the next item. The count carries over because removeAmount is not reset. This assumes emptying a stack removes the item from collection.Objects, so I still need to check RemoveObject. Contains is a linear scan, which is fine for small inventories. I'll update the comment to describe the new split.

A test should cover stacks of 2 and 5 with a requirement of 3: the first item is removed and the second is left with 4. It should also cover a requirement that exactly matches one stack, and one that spans more than one collection.